When the release command writes its manifest, the resolved version and Sage/PrestaShop variants are copied back into the typed-input variables as strings and then parsed again. This makes it hard to tell where the manifest's values come from. The manifest should take the resolved values directly, and its contents should stay exactly the same.

Right now, once the missing-value check passes, the code overwrites typedVersion, typedSage and typedPs with the resolved version, sage.ToString() and ps.ToString(). The comment explains this is so the manifest carries the exe's values and not what was typed. The ReleaseManifest initializer then reads typedVersion and runs int.Parse on typedSage and typedPs. So an int is turned into a string and straight back into an int. It works, but a reader has to trace the overwrite to see that the manifest does not use the typed input at all.

I'll remove the overwrite and its comment, and set Version, SageVariant and PrestaShopVariant from version, sage and ps directly. sage and ps are probably plain ints, since their ToString output is fed to int.Parse and the result goes into int properties. The round trip can't change any value, so the output is the same. I still need to check whether the typed variables are read anywhere later in the method and expect the resolved values there. A test should pin down that the manifest carries the exe's resolved values even when the typed ones differ.